The status dump shows the player's progress, the music and the plane, but nothing about the world around the plane. When debugging a run, I can't tell from the dump what fog range is set, how the curved-world bend is set, or whether the tunnel is actually populated. I'd like the status to report the fog start and end, the current bend, and, when a tunnel is active, how many rings and how many ghost planes are in it.

Today the status builder appends a progress line, calls ShowMusic, then reports the PlaneController details and what lies ahead. The world state never appears: fog comes from RenderSettings, the bend lives on the CurvedWorld_Controller singleton, and tunnel content hangs off a root object named "ringParent". I'll add a helper that writes one "world:" line right after the music section. It always prints fogStartDistance..fogEndDistance through the existing F formatter. It prints the bend through V2 only when CurvedWorld_Controller.get is non-null, because the controller probably isn't there in every scene and a null there would throw inside the dump.

To count the tunnel I'll walk EngineHost.SceneObjects rather than use a GameObject.Find-style lookup. I'll only take an object named "ringParent" that has no parent and is active in hierarchy, so an inactive or nested object with that name doesn't count. Its children are counted only when activeSelf. A child carrying a GhostPlaneMove component counts as a ghost plane; every other active child counts as a ring. The tunnel part is added only when the total is above zero, so non-tunnel themes keep the line short. A test should pin the line with no controller (fog only), with a bend, and with an active ringParent holding a mix of ring and ghost children plus some inactive ones that must not be counted.